The phone keeps one long-lived object that only gets hidden on close. When it is reopened, its pages can show old inventory: bait bought while the phone was closed may be missing or show the wrong count. Every opening should show the current inventory.

Right now FishODexSpawner calls Open on the single FishODex it references. FishODex.Close dispatches the close signals and then only deactivates its gameObject. The pages keep whatever they built the last time, so anything that changes while the phone is closed, such as a bait bought in between, probably does not show on the next opening. I could try to make each page refresh when it is re-enabled, but that spreads the fix across every page. Treating the phone as a prefab is simpler. The spawner instantiates a fresh copy on each opening and keeps it in a private field. Close destroys that copy.

IsSelectable then has to check whether the copy exists instead of whether the prefab is active. The spawn signal reuses an open copy rather than stacking a second one. Unity's == null on a destroyed object also resets the state after Close. The class summary needs updating too. Tests have to reach into the copy instead of the prefab. A test should close the phone, add bait, reopen it, and check that the bait shows with its count.